The CT-e registration form is inconsistent about optional fields, and this makes real documents impossible to enter or hard to edit. A toll voucher whose payer CNPJ field holds an empty value is saved with an empty CNPJ rather than none. A referenced document cannot be added without a series, even though the series is meant to be optional. Opening a CT-e OS whose stored insurance has no responsible party throws an error after name and policy are already shown. Empty optional fields should be treated as absent, and missing data should load cleanly.

There are three separate places in the form where an optional value is handled wrongly. When a toll voucher is built, `tbValeCnpjRespPagto.EditValue` is tested only for null. An EditValue that is an empty string therefore ends up as an empty `cnpjResponsavelPgtoVale` instead of leaving the field unset. The comment there even says this differs from the check above it. I'll apply the same rule the other CNPJ uses: null or empty string means the field is left unset. The value is still copied through ToString when present.

In the referenced-document validation, `tbDocRefSerie.Text` goes straight to the Regex. The pattern needs at least one non-space character, so an empty series always fails with "Série do Documento não é válido". The subseries check just below is already wrapped in `string.IsNullOrEmpty`, and the existing comment says the series is assigned optionally further down. So I'll wrap the series check the same way. When the series is filled in, it goes through the unchanged pattern and message, and focus goes back to `tbDocRefSerie` on failure. I don't want to change the pattern itself to accept empty input. The guard is clearer and matches the subseries handling.

When loading CT-e OS insurance data, `seg.responsavelSeguro.Value` throws when the nullable is empty. By then the name and policy text boxes are already filled, so the form is left half-populated. I'll check `HasValue`. If it has a value, `cbResponsavelSeguroCTeOS.SelectedValue` is set as before. If not, I'll set `SelectedIndex` to -1 so the combo doesn't keep a leftover selection from earlier state. I could skip the assignment entirely, but that risks showing a stale responsible party. The save path for this combo probably also needs a look to confirm that an unselected combo is stored as null.

Tests should cover several cases. A voucher with an empty payer EditValue should have a null `cnpjResponsavelPgtoVale`, and a filled one should still be copied. A document reference with an empty series should pass validation. A series of only spaces is not empty, so it should still be rejected. Loading an insurer with a null responsible party should fill the name and policy, leave the combo at index -1, and raise no exception.